Terraforming has no end-to-end tests. Nothing checks that dragging a rectangle in flatten mode levels every corner of that rectangle to the height of the corner where the drag started. Nothing checks that the player is charged the cost shown in the confirmation popup. Nothing checks that "Plant trees" from the Terraforming menu plants on the free tiles under the brush and takes a single payment covering every tree planted. These paths go through real input and money, so they can break without anyone noticing. I want player-level tests that pin down both behaviours.

The test helpers all work in whole tiles today. `FreeTile` searches for a tile whose surrounding square is free land in one region, and it treats "free" only as not blocked for `BlockReason.CantBuild`, optionally filtered by a region test. `PointAt(int tile)` moves the mouse to the screen projection of `Tile.GetPosition(tile)` and runs one frame. `Drag` goes from one tile to another with the same helper and runs a single frame between pressing the button and moving. For buildings this is enough. Flattening, though, works on edges, meaning tile corners, so pointing at tile centres is probably not a reliable way to say which corner the drag starts from.

To make the drag precise, I split `PointAt` and `Drag` into position-based versions. The existing tile overloads become thin wrappers, so the current tests keep calling them unchanged. A small `NearEdge(x, y)` helper returns a ground point at x − 0.4, y − 0.4, just inside the tile's own corner. Going by the helper's comment, that is the edge with the same index. Dragging from `NearEdge(x-1, y-1)` to `NearEdge(x+1, y+1)` should then pick the edge rectangle that `TileEdge.GetAllEdgesRect(t - 1 - World.Size, t + 1 + World.Size, ...)` produces, and I compare against that. I also add a second frame after the button goes down. My guess is that the edit mode needs a frame to register the press as a drag start before the pointer moves. A single frame risks reading the whole gesture as a click.

Choosing the site needs more than `FreeTile` offers now. The test only means something if the chosen rectangle is not already flat, and the tiles have to be terraformable rather than buildable. So I give `FreeTile` an optional per-tile predicate and a block reason that defaults to `CantBuild`. Callers that pass neither behave exactly as before. The predicate fills `rect` as a side effect. When `FreeTile` returns, `rect` therefore holds the edges of the tile it accepted, and `rect[0]` is the start corner whose height everything should end up at. I read that start height before the drag.

Terraforming costs money and is presumably tied to owned land, so the headquarters has to sit in the same region. I place it with a second `FreeTile` call restricted to that region and more than 5 units from the target, so the building does not cover the rectangle. That second call must not touch `rect`, and it doesn't, because its predicate only measures distance. After confirming, I check two things: every edge in `rect` equals the start height, and the balance dropped by `popup.refundAmount`. The field's name is unclear for a cost, but it is the amount the popup presents. If the popup does not appear, the assertion message carries the tooltip text, which should make the failure easy to diagnose.

The tree test is simpler. `PlaceHeadquarters` supplies the region. Then I pick a free tile there and collect the 3×3 brush with `Tile.GetAllTilesRect`. Next, I open the Terraforming command, invoke "Plant trees", and confirm `BuildResourceNodeBuildMode` is active. Then I click with only 2 frames.

For the trees, I count the brush tiles that now have resource nodes. That count must lie between 1 and the brush size, and the centre tile must be planted. The balance must fall by exactly 100 per planted tree. This pins down that the player pays once, in proportion to what was actually planted, and not per click or for occupied tiles.